NdcTool misreads several kinds of file, and its tests miss it because the fixtures store values the way the code wrongly expects them.

A version-13 step-layer file should show one named column per field of its step records, with their values. A version-15 (9-series) file whose logs come before any main record should show each log's own sequence number in the log tab. A .ndf file should open with its records and its aux-channel columns. Importing a version-13 file into MySQL should store real voltage and current. Plots, the Excel export and the import should all be checked against file values held in the device's base units.

The test fixture WriteNdc builds a version-13 file whose main records carry fVoltage = 3.0 + i/10 and fCurrent = 1.5. It treats those fields as volts and amps. The curve test then compares against SystemUnit.ToDisplayValue(3.2, V), which hides the confusion. A real file holds these fields in base units, so I want the fixture to write 30000 + 1000·i and 1500. I also want it to give the run-info records a current range (fCurrRange = 5) and the step records a first total time, so that every layer carries something worth checking. Once the fixture is honest, the assertions can state plain display values: 3.2 V on the Y2 curve, and 1.5 A and 3.2 V in the Excel row.

The MySQL import test only read seq_id and step_id. I believe test_vol and test_cur come out as nothing useful for version 13, because the import goes through the integer Volt/Curr accessors, and the record class that serves version 13 probably has no override for them. I plan to add those overrides. Volt simply truncates VoltF, which is already in base units. Curr has to give back the raw figure the integer versions store, so it multiplies CurrF by Unit.GetCurrScale of the record's range. That needs a CurStepRange integer override built on CurStepRangeF. The test should expect "32000" and 1500 times GetCurrScale(5, false), which pins down both the unit and the range scaling.

The step-layer view is wrong in another way. When MainFileDataFlag is FLAG_Step_Lay, the column list asks for NDC_VALUE_TYPE_CURRENT, LAYERSTEP, STARTDATETIME and similar. Those are not fields of NdcDefine.StepDFDATA, so the columns probably come up blank or without headers. I would rather list the step record's own fields in their order: cycle id, step id, the four goto steps, step type, first total time and first sequence id. The alternative is a mapping from the old summary types, and that would keep guessing at data the file does not hold. The new test opens the _step.ndc file. It asserts that no column other than "fill" has an empty header, and it checks cycle 1, step 3, first total time 2000 and first sequence id 3 on the third row.

For version 15, the TestSn accessor reads _df.dwTestDataSN even when the record is a log. When the logs come before any main record, that main data is meaningless. I will return _log.Value.dwTestDataSN for log records. StepID, StepType and TestTime will give 0 unless the record is main data, because they read _df and _stepData, which a lone log does not fill in. The test writes two logs with sequence numbers 1 and 5 through CreateFile9 and SaveLogData9, with the RTC slot set at offset 36. It then asserts that every cell on row two has a value, as painting asks for them, and checks sequence 5, step 0, and the voltage in base units.

For .ndf files, the WELTAREN window adds aux columns and sizes each one from its header text. It measures with col.DefaultCellStyle.Font, which can be unset, so I will fall back to dataGridView1.Font. The test builds a SQLite df_data table holding one gzipped DF_DATA block with seq_id, vol and aux_temperature_1. It checks that there are two rows and that the value 26 sits in the aux column.

Edge cases: the fixture leaves out record nLost + 1, and the step and run layers stay one record per main record. Each new .ndc test deletes every file that shares its temp base name, so the _step and other side files do not pile up.